Printing a POS receipt when no listener station is configured goes wrong. Today the print task is queued for an empty station and nothing reports the missing setting. The user should get a clear validation error saying there is no listening station, and no task should be queued.

Right now the POS receipt method builds the print parameters and adds the copy count. It reads "StrEstacionGestionaTasks" through Cache.GetParmAsync. Then it always calls AgregarTarea with MerlinTipoTarea.ImprimirFacturaPos and whatever came back, even null. When the parameter isn't set, the task has no station to go to, and the caller hears nothing about it. I want to check for null before queuing. In that case I set EstadoValidar to a new EstadoProceso built from ListaParametros and add an inconsistency under "Imprimir". For the message I reuse the existing Errors.ABH_ImprimirComandaSinEscucha description, since it probably already covers "printing with no listener". I also clear ListaParametros so half-built parameters don't leak into a later task.

I'm only handling null here. An empty string still goes through to AgregarTarea, and I need to decide whether that also deserves the error. Callers probably check EstadoValidar after this call, but I still need to confirm that. A test should cover two cases. With the parameter missing, no task is queued and EstadoValidar holds the "Imprimir" inconsistency. With a station configured, the task is queued for that station.